The test helper that answers dialogs picks the first new visible form it finds. When one dialog opens another on top of it, the helper tries to answer the one underneath, and tests stall or fail. It should always answer the topmost, most recently opened dialog.

Right now the timer tick in Dialogs takes FirstOrDefault over Application.OpenForms. It looks for a visible form that is not in the before set. When a call opens a second window while the first is still up, for example a message box raised from inside ErrorForm or from a file dialog's owner, both forms count as new. FirstOrDefault then returns the older one. That window is blocked by the modal on top of it, so the answer goes to the wrong place. The modal that actually owns the message loop never closes, and the "close extra windows" fallback only hits the wrong form.

OpenForms is probably kept in opening order. If so, LastOrDefault gives the newest form, which is the one that is modal and needs answering. The rest of the tick stays the same: it reads msgbox_text or the title, records it, and answers. I also need to update the class summary to say the newest window is answered first. A test should nest one dialog inside another and check that the texts come back newest-first. The new history tests that drive MDIMain dialogs will probably depend on this.